The chart center's menus refer to indicator kinds by their own names; comparing against the general index is one of them. The chart control has no way to accept that name. The menus need it to map to comparing with the company's index, so they can request that indicator.

Right now the namespace ChartControl4 offers the IndicatorTypes enum, with indCompareToCompanyIndex and indCompareToSectorIndex. The chart center's menus speak in their own vocabulary, nested as IndTools.EIndType, where the general index is what this control calls the company index. That nested name doesn't exist here, so code written against it can't build. I'm adding a static class IndTools holding an enum EIndType. Its GeneralIndex member is set equal to IndicatorTypes.indCompareToCompanyIndex, so a cast between the two enums lands on the same underlying value. I prefer this to renaming members of IndicatorTypes, because existing callers keep working unchanged.

Edge cases: only the general index gets an alias. There is no sector counterpart, so a menu asking for anything else has no name yet. A test should pin down that casting EIndType.GeneralIndex to IndicatorTypes gives indCompareToCompanyIndex. I should also check whether any existing IndTools type elsewhere in the project would clash with this one.